The Lua binding for UnityEngine.UI.Mask exposes more than our scripts need. It includes the MaskEnabled method and the showMaskGraphic property, and the same goes for several other UI wrappers, such as Graphic's depth and CrossFadeAlpha, Toggle's toggleTransition and OnSubmit, and Dropdown's captionImage, itemText and ClearOptions. These extra members add glue code and registration entries without being used. MaskEnabled may also be flagged as obsolete by the engine. Mask should keep exposing rectTransform, graphic, IsRaycastLocationValid, GetModifiedMaterial and construction, and drop the rest.

Right now the Mask wrapper registers MaskEnabled in its method table and showMaskGraphic in its field table with both a getter and a setter. Each of these has its own callback. The accessors follow the usual pattern: fetch the object at index 1, raise "unknown member name" or "attempt to index … on a nil value" if it is null, then push or assign. The setter reads a boolean from index 3. MaskEnabled checks for exactly one argument, resolves self as "Mask" and pushes the bool result. Nothing else in the wrapper depends on these entries, so removing them is self-contained.

The need is a smaller binding surface. The sibling wrappers are being trimmed in the same way, which suggests the export list is being cut back to what Lua actually uses. MaskEnabled may also raise an obsolete warning, though I'd still want to confirm that. I'm removing the registration entries and the callback bodies together, because a registration entry that points at a deleted method would not compile, and a leftover method with no entry is dead code. Hiding the members in some other way would still leave the glue code compiled in, so full removal is the better choice. The remaining rectTransform and graphic fields, the other methods, and the class and metatable setup stay as they are.

The main risk is Lua code that still reads or writes mask.showMaskGraphic or calls MaskEnabled. After this change those accesses will fail at runtime instead of at build time, so I need to search the Lua scripts for these names, and for the names removed from Graphic, Toggle and Dropdown, before landing. Setting showMaskGraphic from Lua will probably fall through to whatever the binding layer does with unregistered fields, which still needs a look. The wrapper generator's export configuration also probably needs the same exclusions. Otherwise the next regeneration will quietly put these members back.

For testing, I want the Mask class to register cleanly in a Lua state. Lua code should still be able to read rectTransform and graphic and call IsRaycastLocationValid and GetModifiedMaterial on a real Mask. Accessing showMaskGraphic or calling MaskEnabled should no longer reach C#. A smoke run of the UI scenes that use masks, toggles and dropdowns would catch any script that still relies on a removed member.